The database settings file under the "Pelvera Office 365 Management Suite Settings" folder is not reached the same way everywhere. Many report and analytics screens each build their own path to ServerSettings, and these paths should spell the file name exactly as the file is stored, with the upper-case ".XML" extension. If the spelling differs, a screen can miss the settings file or point at a different database from the rest of the suite. Every place that reads these settings should use the same exact file name, so that all features load one consistent configuration.

In this file there are four places that collect the database details. Each one builds the settings path with String.Format from Common.getLogFOlder(), the fixed folder name "Pelvera Office 365 Management Suite Settings" and "ServerSettings", followed by a lower-case ".xml". Other readers in the suite build the same path the same way: the ExchangeReports classes, the Mail_Analytics user controls and the Mail_Delivery code, which passes it to GetSqlServerSettingsFromXML. The stored file probably uses ".XML". Windows usually treats paths as case-insensitive, but a directory can be set to case-sensitive, and any exact string comparison against the name would fail. I still need to look at the code that writes the file to confirm its exact spelling.

The simplest consistent fix is to change the extension to ".XML" in every reader and keep each call otherwise as it is: the same log folder, the same subfolder, the same base name and the same arguments. A shared helper that builds the path would remove the repetition. However, the path is built inline in many classes across several namespaces, and the classes do not all call getLogFOlder the same way, so I am keeping the change to the extension literal. That keeps the risk low and the review easy.

Every copy has to change together. If one were missed, that screen would look for a different file name than the others, and a comment in Mail_Delivery says TableCreate relies on reading the same file. I should search the whole solution for the "ServerSettings" format strings so none is left behind. A test should check that each reader produces a path ending in "ServerSettings.XML" under the settings subfolder, and that this path matches the writer's path exactly. It should also confirm that the settings still load from a case-sensitive directory.